The co-branded sign-up has no way to hand the latest agreements a new user must read over to the legal documents screen. That screen should list exactly the agreements the sign-up fetched, so users see and accept the current terms before continuing.

IResourceManager today only exposes the app's text store through a default-implemented ResourceManager property. The sign-up flow is gaining calls for welcome messages and agreement disclosures, each carrying AgreementData (id, tag, type), plus a LegalDocumentsViewModel whose comment says its agreements are the ones kept by SetLatestAgreements. So the sign-up needs somewhere to put that list before it navigates. Passing a list of agreements through route query attributes would mean flattening and escaping it. A cache entry is simpler, and the cache service already persists typed values.

I'll add a default interface method, SetLatestAgreements, that resolves ICacheService from AppContainer and calls SetAsync, keyed by nameof(SetLatestAgreements) so the reader can use the same name. Because it is a default method, existing implementers need no change. A null list would just be stored as given. A test should check that the exact list is stored under that key and that it can be read back.